The sinc resampler produces the wrong output. When audio is upsampled, for example mixing an 8 kHz mono source into a 16 kHz mixer, the new frames that should fall midway between two source frames come out distorted. They are not a smooth interpolation of the signal. The mono, stereo and multichannel paths are all affected, and so is decimation. Resampled output should follow the source waveform at the fractional positions it represents, so that a sine wave resampled at double the rate still reads as that sine at the in-between points. Today it does not.

The interpolation in SincResampler is split into two halves around the fractional position between two source frames. From the right-half code I can see that the phase is computed as overshootNext = 1 − overshootPrevious, which is the distance to the next frame. The taps, though, are read from source[sourceLocationInt + tapIndex], so they start at sourceLocationInt itself. The existing comment says this openly: "the centre frame is weighted twice". The left half probably walks backwards from sourceLocationInt, which means that frame gets the tap-zero weight from both halves. Worse, every right-hand tap is applied to a frame one position earlier than its phase assumes. The kernel is then asymmetric and off-centre by a frame, so a sine upsampled by two comes back wrong at the midway points.

The fix is to make the data index agree with the phase. The phase already measures the distance to the next frame, so the right-hand taps should start at sourceLocationInt + 1 and go forwards from there. Another option is to keep the indexing and shift the phase by a whole step instead, changing how tableTargetPosition or tablePositionNext are derived. That would touch the table lookup, the overshoot arithmetic and the decimation step logic, all of which look correct for "distance to next frame". Moving the source index by one is the smallest change that makes the existing phase maths true. I will also reword the comment so it says the taps go forwards from that next frame.

The same offset exists in every right-half loop, and all of them need it. In the upsampling path that is the mono sum, the stereo pair valueSum0/valueSum1 indexed by (sourceLocationInt + tapIndex) * 2 and * 2 + 1, and the general multichannel loop indexed by * channelCount + i. The decimation path, which steps tablePositionNext by decimationStep, has the same three variants. If I miss any of them, stereo or decimated output keeps the old bias while mono is fixed. That would be hard to notice, so I will go through all six.

The edge case is the buffer extent. The right half now reads up to sourceLocationInt + Taps(), one frame further than before. I still need to look at how much lookahead the caller keeps past the current position and how the source buffer is padded or refilled. If the margin was sized to the old reach, the last tap could run past valid data near the end of a block. I also want to check the point where overshootPrevious is exactly zero. There overshootNext is one, so the phase lands at the end of the table, and the table lookup has to stay in range there.

For a test I'll drive the whole mixer rather than the resampler alone. I'll build an 8 kHz mono wave of a 200 Hz sine at amplitude 16384 and feed it through AudioMixer at 16 kHz with ResampleQuality.Medium. I'll read two 512-frame blocks so the filter start-up transient is past. Then I'll check the odd output frames, which sit exactly midway between source frames, against 0.5·sin at the source position (512 + k) / 2, to two decimal places. Those midway points are where the double-weighted centre and the shifted taps show up most clearly, so the test should separate the old behaviour from the fixed one.